The bin transfer screen test only proves two things today: that a good transfer posts its fields, and that a transfer the server refuses shows the refusal. It says nothing about what the operator sees when the ERP server cannot be reached at all. I want the test to also cover that case. A lost connection should surface as the program's posting error and carry the underlying "Connection refused" message. Without that, a regression that silently swallows network failures on the floor would go unnoticed.

Right now BinTransferPostsTheFieldsAndShowsARefusal drives clsFrmBinTransfer inside Use. It fills and posts a quantity of 7, then fills and posts 500. After the screen closes, it asserts that exactly one message was shown: the insufficient-stock refusal. It also checks the on-hand balances: 113 in A01 and 7 in B01. That covers success and server refusal but not an unreachable server, which is a different path through the posting code.

To get the unreachable case, I can dispose the ErpServer partway through the screen callback and post once more. The Erp instance is already in scope there. Disposing it inside the callback is simpler than standing up a second fixture or pointing the screen at a dead address. The outer using will dispose it again, so I should check that a second Dispose is harmless. The on-hand checks go through OnHand, which queries the server. They therefore have to move inside the callback, before the dispose, while the server is still alive.

The two existing posts differ only in quantity, so a small loop over "7" and "500" keeps them readable. After that, the assertions become: two messages shown, the first exactly the insufficient-stock text, and the second containing "Connection refused". I use Contains for the second because the program probably wraps the socket exception in its own posting-error wording, and only the inner message is stable. I'm renaming the test to mention the failure and adding a summary that says what it pins down.